The forgot-password flow in the customer application tests only covers a known email. When someone enters an email the backend does not recognise, the user should see "Error requesting OTP, please try again." and remain on the same step. That path needs test coverage so it cannot regress silently.

The forgot-password test opens CustomerApplicationPage through ContinueCustomerApplicationCommand with "forgotpassword". It checks that StepText reads "Forgot Password", then goes straight to the known applicant email and the happy path. It never checks what happens when VerifyOTP is tapped with an email the backend does not know. A failed OTP request could probably still move the user forward, or show nothing at all, and this test would not notice.

I'll add the failing case inside the existing test, before the happy path, rather than in a separate test. That way it runs from the same starting state and also proves the flow recovers afterwards. I set EmailAddress to "nobody@example.com" and tap VerifyOTP. I then assert that the dialog reads exactly "Error requesting OTP, please try again." and that CurrentStep is still CONTINUE_APPLICATION. The existing happy path then resets the email to the applicant's address and carries on, which shows the earlier failure left nothing broken.